In the stock tracking search, the product code field only works when the user types the product's internal sequence number. The code the grid displays is not accepted. Users should be able to search by the product code they see in the grid.

Today the filter builder parses txtCodProduto with int.Parse and assigns the result straight to estoque.fk_seq_cod_produto. That means it treats what the user typed as the sequence number. The grid, and the user, think in terms of cod_produto, which is a string code. So typing the displayed code either finds the wrong product or fails. The test probably relied on the numeric check as well: it typed "X" into the product field to get "Informe somente números nos códigos." Since product codes need not be numeric, that check should be triggered through txtCodFornecedor instead.

My fix is to look up the product through ProdutoFacade.Instance.ListProduto, filtered by company and cod_produto. I take the exact match with Find, because the list filter might do partial matching, and I use its seq_cod_produto. If the code is unknown, I set -1 so that the search returns nothing rather than dropping the filter. The test should type a.cod_produto, expect no messages, and get the same rows.